The crocodile fermenting panel leaks state from one crocodile to another. The ferment season is not copied in when the panel opens or written back when it closes. The panel's ferment flags also stay set after closing. The next crocodile opened can then show another one's progress. Each crocodile should keep its own fermenting state.

When the panel opens on a crocodile, the CrocodileUI copies fermentHour, fermentMinutes and fermentDays from myCroc. On close, one branch writes those same fields back to myCroc, and the other branch zeroes them. The season is never part of that round trip. So fermentSeason on the panel keeps whatever value it last had, and the crocodile's own season is never saved. The panel's ferment, fermentSuccess and fermentDone flags are also never cleared on close. Opening a second crocodile therefore starts with the first one's flags unless the open path reloads them, and I still need to check whether it does.

I'll add fermentSeason to both the copy-in and the write-back, next to the other time fields. I'll also reset the three panel flags just before isopen goes false. That puts them after the if/else, so both branches get the reset. I'm leaving the else branch's field zeroing as it is; whether it should also clear the season needs a look. A test should open crocodile A mid-ferment, close it, then open crocodile B. B should show neither A's season nor A's done or success state, and reopening A should restore A's season.